Switching to the Object List tab changes the undo history. If I click two objects, undo the second click, and then open the Object List, Redo no longer brings back the undone click, even though I selected nothing new. Clicking an item in the list also seems to record more than one selection change. Viewing or clicking the list should record only a real change, made once the click ends.

Right now characterListView_SelectedIndexChanged turns every selection change in the list into a MergeCharacterSelection replace, unless followingScene is set. The ListView also raises that event when it first comes up and applies the selection it mirrors. That echo goes through as a fresh selection step and probably drops the redo entry. A mouse click also raises the event for each state along the way: first nothing selected, then the clicked item. So one click can push an empty selection and then the real one.

Setting followingScene around the tab switch would be fragile, because I can't be sure when the list raises the echo. I would rather compare each item's Selected with its CharacterHolder's Selected and do nothing when they all agree. For clicks, I return while Control.MouseButtons is not None and hook MouseUp to the same handler, so the final state is read once. That hook works because MouseEventArgs is an EventArgs. I'm assuming the button reads as released by the time MouseUp runs; that needs checking. Keyboard changes still go through right away. The test should click two objects in the hierarchy, undo, show tabPageList, check that the selection is unchanged, and check that Redo restores the second click.